The project tests never exercise adding a new source file or removing one. Nothing checks that a new file opens in its own window, is written to disk and listed in the saved project, or that removing it closes the window and drops it from the project. These are core IDE actions, so a regression here could go unnoticed.

The project tests cover opening and saving projects, but the Project menu's "Add New Source Code File" and "Remove Source Code File" paths go through modal dialogs, NewSourceFileDialog and MultiFilePickDialog. A plain menu click would block on them. I'm using an Answer<T> helper in Ide. It arms a timer that finds the first visible open form of type T and runs the supplied action on it. I call it before the click so the dialog is answered from inside its own modal loop, the way a user would answer it. Faking the dialog results some other way would skip the real dialogs and the IDE's handling of their answers, so I'm not doing that.

The test builds a one-file project with A.cs and opens it. It answers the new-file dialog with "C", then saves. It checks three things: an MDI child titled "C.cs" exists, the project file contains the quoted "C.cs", and C.cs exists in the current folder. Then it picks C.cs in the list box, removes it and saves again. Only the A.cs window should remain, and the project file should no longer mention C.cs. I'm not checking whether the file is deleted from disk, because that behaviour still needs a look.